The shot-map grid size (5 rows by 4 columns) is typed out as bare numbers wherever the grid appears: where events are counted into zones, where the heat map is drawn on the pitch, and in the Excel export. Changing the grid means hunting down every 4 and 5, and missing one would leave the counts, the drawing and the spreadsheet out of step. The grid size should be defined once, and the current output should stay exactly the same.

In this export, each zone group gets its own block on ws2. The header goes in row 3, and endCol is worked out as startCol + 4 - 1. The max-value scan and the cell-filling loops walk a 5×4 range of vals. Column widths are set for 4 columns, and row heights for 5 rows starting at row 4. Elsewhere the same literals show up in BuildZoneMap and CountUnifiedZones, both in the array shapes and in clamps like Math.Min(3, (int)(ZoneX * 4)), and again in the pitch drawing. The interior-line loops there have gx and gy swapped by name, which does no harm because each loop's bound still matches the lines it draws. I'll swap in a single row count and column count everywhere, and I'll fix that naming in the same pass.

I could read vals.GetLength(0) and GetLength(1) here instead. But the block layout, column widths and row heights are set up separately from the data, so shared named dimensions keep the export tied to how the builders shape the matrix. I still need to check that the constants can be reached from this class, and where startCol moves on to the next block, since that step probably includes the column count plus the gap column. Comments like "rows 4–8" and the note about only four columns describe the current size and will go stale if it changes. A test should confirm that the default export and drawing are unchanged, that every block spans exactly the column count, and that ZoneX 1.0 and ZoneY 1.0 still clamp into the last cell.